The song list view has two public overloads that add a row, one for a computer `Song` and one for a player `KeySong`. Both do the same thing, so there is duplicate surface to keep in sync. I want one public entry point that adds a row for any song. The columns and cell behaviour must stay exactly as they are.

Right now `AddSongToListView` has two public overloads, one taking `Song` and one taking `KeySong`. Each just forwards to a private `AddRow(ListView, ISong)`, which builds the `ListViewItem` from `FileName` and adds the cells in header order. Both types are already passed as `ISong`, so the overloads add nothing. The wrappers also hide the fact that the method works for player songs, because the doc comment mentions only computer songs. The simplest fix is to make `AddRow` public under the name `AddSongToListView`, taking `ISong`, and to merge the two comments into one that covers both computer and player songs.

Existing callers that pass a `Song` or `KeySong` should still bind to the single method through the implicit conversion to `ISong`. I still need to check whether any caller passes something that is not an `ISong`, or whether anything depends on the private `AddRow` name. A test should confirm that a row built from each song type has the same cells as before, and that null or 0 values still give empty cells.